Test method names in the installer test class carry prefixes such as Job1, Job2, Job8 and Job12. These read like internal work-item labels. They say nothing about the behaviour under test, and they stop making sense once that numbering is gone. They also make test runner output noisier and harder to scan. The tests should be renamed so that each name describes only the behaviour it checks. What each test asserts, and how, stays exactly as it is. This is a naming cleanup only, done to keep the suite readable and easier to maintain.

Each of the [Fact] methods in InstallerTests starts with a "JobN" prefix, for example Job1VerifyRefusesSelfMadeMetadata, Job2ExtractLeavesExactlyTheListedFiles, Job8CanDeferRemovalOnlyForInUseErrors and Job12GameWatchPolicyOpensOncePerGameStart. The rest of each name already describes the behaviour: refusing forged metadata on --verify and --test-install, extraction leaving exactly the listed files, refusing rollback without a previous version, reporting missing or corrupted installs, rejecting a duplicated JSON property, the uninstall rules, the registration entry, city recovery path refusals, and the game-watch preference and policy. The prefix only adds a number that the code nowhere explains.

The numbers are not even a sequence that matches the file. Job6 comes after Job10, and several tests share Job2 or Job8, so the prefix does not help with ordering or with grouping in a useful way. Dropping it leaves names that stand on their own.

One option is to rename the prefix into something meaningful, such as a feature area. I'm not doing that because the remaining names already carry the area in words like Uninstall, GameWatch or Registration. A second option is a nested class per job, but that would move code around for no gain. The simplest move is to strip the prefix and keep the rest of each name untouched.

There is one edge case to check. Several stripped names now begin with "Test", such as TestInstallRefusesSelfMadeMetadataAndInstallsNothing and TestRollbackRefusesWithoutPreviousVersion. That is because they exercise the --test-* command-line modes, so the word belongs to the behaviour and is not a leftover naming convention. xUnit does not care about the word, so it is harmless. I also need to make sure no two names collide after stripping. The resulting names are all distinct: VerifyRefusesSelfMadeMetadata, ExtractLeavesExactlyTheListedFiles, TestLauncherInfoRefusesDuplicatedProperty, RemoveTreeSchedulesTheRunningUninstaller, DriverBelongsToInstall, TotalUninstallerLocationAllowed, GameWatchPreference, GameWatchPolicyOpensOncePerGameStart and the others. Some names now match the private members they reflect over through Call, for example DriverBelongsToInstall, TotalUninstallerLocationAllowed and GameWatchPreference. That is fine, because those are string arguments resolved on the installer type, not on the test class.

Nothing else in the file needs to change. The bodies, the assertions and the helper calls (Dir, Write, Run, Extract, Refused, Call) stay as they are. Anything outside that filters tests by name, such as a CI filter or a script that selects Job-prefixed tests, probably needs a look, since those names will no longer match. I'll search the project for "Job" references to test names before finishing.

For verification, the suite should still discover the same number of facts, and every one should pass with unchanged results. No new test is needed, because behaviour does not change. The only thing to confirm is that the runner lists the new names and that nothing still refers to the old ones.